The catalog connector code has spelling mistakes in identifiers. A private method that transforms a chunk of media deletions is called "TransfromChunk", and a local holding the global assets root is called "asseetRoot". They should be spelled correctly so the code reads cleanly and is easier to search.

In the media-deletion transformer, the public path splits items into chunks sized by _pipelineSettings.PagingSize, then passes each chunk to a private method through SelectMany as a method group. That method is named TransfromChunk. It monitors GetEntries and EntriesToMediaItems through _profilingItem. The method is private and is only referenced by that SelectMany call, so I can rename it to TransformChunk and update the call site in the same edit. No behaviour changes.

I am also fixing the same kind of mistake in GetRootContentFolder, where the local asseetRoot becomes assetRoot. Before I finish, I should still search the whole project for other uses of the old spellings, for example in reflection or string-based references. The rename is purely cosmetic, so no new test is needed. The existing transformer and folder-lookup tests just need to compile and pass unchanged.